Several places in the launcher and updater use cryptic local and static names such as loPath, deptPath, xDBName, xdr and LockDB.i. These make the file-copy and database-lock code hard to read and review. Rename them to descriptive names without changing any behavior.

In this launcher action, the code strips "path:" from the lowercased ActionDetail and expands the [belsatrainstall] placeholder. It then builds two paths. loPath is the copy of Name in FTP.TempFolder, and deptPath is the same Name under the target folder. It copies one over the other with overwrite enabled inside a try/catch. The names hide which path is the source and which is the target. I'll rename them to localPath and destinationPath and leave the flow alone. That covers the early return, the File.Copy overwrite flag and the catch. This is a pure rename, so the shipped code runs exactly as before.

The same cleanup touches other files. LockDB.i becomes a public static field, suffixCounter, so every reader and writer has to follow. That includes CheckFileName, the DSN suffix in CreateDSN, the copy step that resets it, and the test fixture that resets it. xDBName becomes lockedDBName, and xdr becomes eRegistre. Existing tests should pass unchanged beyond the fixture's reset of the renamed field.